The e-invoicing hub addresses for test and production are hardcoded in F_FEInviate and in other send/receive forms. Changing an endpoint currently needs a rebuild and several edits. They should be configurable per installation so a host change needs no new build.

In F_FEInviate the LanvaNix_Hub1.Url is assigned one of two literal hub addresses. The test one is picked only when Application.StartupPath matches the development Debug folder (compared through LCase) and g_UtilizzaWebService2CSolProduzione is False. Every other case gets production. The same literals are repeated in F_InviaFatturaXMLzalvoVo and F_EsportazioneInvioXML. Similar hardcoded endpoints exist for the passive-invoice service, the XML-to-PDF call and the email API. A host change therefore means hunting down every copy.

I'll move the two hub URLs into application settings and read them through My.Settings, leaving the branch condition as it is. A shared module constant would only centralise the value, and it would still need a recompile. Settings can be edited in the config file. The other forms need the same substitution, and the settings file needs entries with defaults equal to today's values, so behaviour stays the same out of the box. Someone should check that an empty or missing setting doesn't silently produce a blank Url. A test should confirm that each branch yields the configured value.